The xUnit test methods in the QSYSControlV4_2 tests are named with numeric "JobN_" prefixes, for example Job4_ChangeGroupAndPollRate or Job8_SnapshotSaveAndLoad. These numbers tie each test to some external task sequence and tell a reader nothing about the behaviour under test. Test names should describe only the behaviour, so the suite reads cleanly in test runners and failure reports.

Every [Fact] method in this test class and in CoreTests starts with a "JobN_" prefix followed by a descriptive phrase, such as Job5_FeedbackFromPollAndFromSetReply or Job7_ListChoicesAndSelection. The descriptive part already says what each test checks: change groups and poll rate, feedback from polls and from set replies, setter forms, list choices and selection, snapshot save and load. The numbers are bookkeeping noise, and they show up in every runner listing and failure line. I'll drop the prefix and keep the rest of each name unchanged. Renaming further, or grouping tests into nested classes, would mean churn without real benefit.

The bodies stay exactly as they are, including the LoopbackPeer and HostCore setup and the calls to the Initialized helper, so behaviour does not change. In CoreTests the prefixes are Job1, Job2, Job3, Job9, Job10 and Job11, and two tests share Job1. Once the prefixes go, their names (ConnectsReportsLossAndRetries and NewAddressConnects) are still distinct. I need to check that no two methods in the same class end up with the same name, and that no CI filter or trait refers to the old names. Nothing new needs testing, because the existing tests simply keep running under their new names.